The desktop app no longer builds against the current core library. Several view models still use old names for permission rights, the Google mail sending option and the SMTP encryption modes. The core has since renamed these, and has folded the various admin-style rights into one administration right. The email settings page is one of the broken places. Please bring the app's references in line with the core's current names so the app compiles again. Each page should keep gating on the same kind of permission as before, and the mail settings should behave as they did.

In EmailViewModel the constructor sets DarfAendern from Rechte.Darf with Recht.Einstellungen. The list of sending options builds an Auswahlwert for Versandart.Gmail. IstSmtp and IstGoogle test Art against Versandart.Gmail, and the Google sign-in flow assigns Art = Versandart.Gmail before it saves. PortVorschlagen switches on Verschluesselung.SSL and Verschluesselung.StartTLS to suggest 465 and 587. None of these names match the core's enums any more, so the file fails to compile. The same drift shows up in the Firma, Benutzer, Formulare, Mahnwesen, Projekte, Belege and Lizenz view models, in the check-duty prompt and in the backup reminder in App.

The cause is a rename in the core, not any change in behaviour. I considered adding old-name aliases in the core to keep the app compiling. That would keep two vocabularies alive and hide which right really governs a page. So I change the call sites. For EmailViewModel the settings right becomes Recht.Verwaltung, which is probably the consolidated administration right the other admin pages now use too. The Gmail member becomes Versandart.Google, and the encryption members become SslTls and StartTls. The "Gmail / Google Workspace" label text stays the same, since users see it and it is still accurate. The Keine => 25 arm and the fallback that keeps the current Port also stay as they are.

One edge case needs a look. If Versandart values are stored by name rather than by number, older saved settings that say "Gmail" would not map to Google after the rename. I need to check how the core persists Art and Verschluesselung before I count this as a pure compile fix. If they are stored as integers, nothing changes for existing users. IstSmtp still treats every option that is neither Microsoft nor Google as SMTP, so the default path does not change. The same storage check applies to the encryption setting.

The other listed files get matching renames. Tests should pin down three things. DarfAendern must follow the administration right for each role. PortVorschlagen must give 465 for SslTls, 587 for StartTls and 25 for Keine. The Google sign-in path must leave IstGoogle true and IstSmtp false.